The credits sheet is stored as a SpreadsheetML 2003 XML workbook, and the serializable types for its parts (fonts, columns, styles, worksheet and so on) already exist. Nothing maps the document's root element, though, and nothing reads the shipped credits asset. The credits screen needs a single call that turns the bundled credits text asset into a typed object it can walk to show the names.

The file already holds XmlSerializer-annotated classes such as Font and Column, bound to the REC-html40 and office spreadsheet namespaces. Other types of the sheet probably sit in neighbouring files. What is missing is the top-level Workbook type carrying Styles and Worksheet, plus a loader. I am adding a Workbook class with XmlRoot "Workbook" in the urn:schemas-microsoft-com:office:spreadsheet namespace, and a static Load() on it. Load() fetches the TextAsset at "Data/Credits" via Resources.Load, wraps its text in a StringReader and deserializes. That means importing UnityEngine and System.IO here. I keep the path as a private constant rather than a parameter, since only the credits screen uses this, and making it a static method on the root type keeps callers from building serializers themselves.

The asset could be missing: Resources.Load then returns null, and Load() would throw when reading sheet.text. The namespaces must match the file exactly, or Styles and Worksheet come back null without any error. The caller in the credits UI still has to be changed to call Workbook.Load(). A test should load the real asset and check that Worksheet and its rows deserialize to non-null values.